The doc comments for the roundFactor parameter of CompareX and ContainsX are wrong. They say 0 means no rounding and that negative values round to tens or hundreds. Callers who follow this get coordinates rounded to whole numbers, or an error. The documentation should describe what the parameter really does, so people comparing polygons with rounding get the results they expect.

Both extension methods pass roundFactor straight into the PolygonEqualityComparer constructor. There the value sits beside a separate round flag taken from the options, so rounding probably happens only when the Round option is set. The point rounding is DoublePoint.Round, which calls Math.Round(X, decimals). That call accepts only 0 to 15 decimal places and throws for anything outside that range. With 0 it rounds to whole numbers rather than skipping rounding. So the current comment is wrong twice: "0 - no rounding" is false, and the promised negative values (-1 to tens, -2 to hundreds) would fail. In the comparer, the field initializer of 10 on roundFactor is also misleading, since the constructor supplies the value, and I will drop it.

I could make the code match the comment instead, by scaling by powers of ten for negative factors. But that widens behaviour nobody relies on, and DoublePoint.ApplyRaster already covers snapping to a coarser grid. So I will correct the comments on both methods to say 0 to 15, used with the Round option, with 0 rounding to whole numbers. Tests should check that with Round and factor 0, points differing by fractions compare equal after rounding, and that without Round they do not. The comparer's relative-vector check, which currently returns false on a match, also gets its condition flipped. A test should confirm that equal relative polygons compare true.